When building the contact-closure tally output, every pin in a group gets the same control setting and pulse width. The group number is used as the lookup index, so per-pin values are ignored. Each pin should get its own configured control and pulse width.

The tally output is built by looping group numbers s from 1 to 3 and, inside each group, every pin number t in pinNoList. Each pair becomes a ContactClosurePin. The current code indexes pinControl and palseWidth by s alone. That has two effects. All pins in a group share one entry. And entry 0 is never read while index 3 is, which is off by one. The surrounding code appears to expect pinNoList.Count * 3 values, which suggests flat per-pin arrays laid out group by group.

I'll compute a flat index, (s - 1) * pinNoList.Count + (t - 1), and use it for both arrays. This assumes pin numbers in pinNoList run from 1 up to its count. I should check how pinNoList is built, because gaps or a different start value would shift the index. A test should set a distinct value for each pin in all three groups and check that each ContactClosurePin gets the matching control and pulse width, including the first and last pin.